The setup program's error codes have names that mislead anyone reading the code or the exit-code documentation. One contains a typo ("Comand"), a generic "ParamError" is actually returned when the product-info file cannot be written, "ProductInfoError" really means no product assembly was found, and "WrongPlatform" is used both for a setup failure and for an MSI whose platform cannot be determined. I want each failure and platform value named for what it actually signals, with comments kept in step, so exit codes and platform checks are easy to understand and maintain.

Main returns integer casts of SetupError members as the process exit code. A command-line parsing exception returns ComandLineParserError. A null mProductInformation, which LoadProductInformation leaves when there is not exactly one "*Product.dll" beside the executable, returns ProductInfoError. The platform switch returns WrongPlatform for an MSI reported as x86 or WrongPlatform, and for an x64 MSI on an OS that is not 64-bit. The product-info writer returns ParamError both when the target file name is null or empty and when opening or writing the file throws. Helper.Platform also has a member called WrongPlatform, which falls into the same failing branch as x86. None of these names says precisely what went wrong, and two of them share the word "WrongPlatform" while meaning different things.

I am renaming rather than adding new members beside the old ones, because keeping both would leave the ambiguity in place. The new names are ErrorReadingCommandLine, NoProductAssemblyFound, WrongTargetPlatform and ErrorWritingProductInfo. For the platform enum, the value the switch treats alongside x86 describes a platform that could not be identified, so I am calling it unknown. That stops it reading like a setup error. Folding the empty-file-name case into ErrorWritingProductInfo is acceptable because a missing target name also means the info cannot be written.

The numeric values of SetupError matter more than the names, since callers and scripts see only the exit integer. When I edit the enum definitions in their own files, I have to rename members in place and keep every value exactly as it is. Helper.Platform needs the same care, because Main casts it to int in the switch and other code may rely on those values. I also need to search the whole project for any remaining uses of the old names, including other callers of Helper.GetTargetPlatform and any documentation listing exit codes, and update them. The comments in this file that mention ProductInfoError, ParamError and WrongPlatform have to follow the new names, or they will point at members that no longer exist.

A test should confirm that each enum's underlying integer values are unchanged after the rename. It should also check that the product-info writer returns ErrorWritingProductInfo both for an empty file name and for a path it cannot open. Finally, it should check that an MSI reported as x86 or unknown yields WrongTargetPlatform as the exit code.